Two values the item-transaction service gives the client are wrong. A slot's sequence capacity adds the expansion item's quantity to the slot's base limit, but bought expansions are tracked in that item's level, so purchased capacity does not show. The refill timer reports the total time until the item is full, but the UI needs the length of one unit's interval. Both should report the intended values so the displayed limits and timers are correct.

The capacity method adds `slot.sequenceLimit` to the expansion item's `quantity`, or to 0 when `GetSlotExpansionItem(slotId)` returns null. Extra sequences bought for a slot live in the expansion item's `level`, so the sum has to use `level`. The null fallback to 0 stays, and the summary on `GetSlotExpansionItem` should say "level" so the comment matches the code. Any other place that reads expansion quantity for capacity probably needs the same change, and I still have to check that.

`GetTimeUntilNextResource` fills `secToNextResource` from the schedule's `nextRunOn` against adjusted server time. It then looks up the item to work out how many units are missing, and returns the time until full in `resourceReloadInSec`. Callers want the per-unit reload period, the value `def.intervalSeconds` already holds. So I return that directly. Then the item lookup is no longer needed, and the early return depends only on a null schedule. I considered keeping the full-time figure in a separate out parameter, but no caller seems to need it, and keeping it would mean keeping the extra lookup. The doc comment needs to say the second value is seconds per unit.

One edge case: an item that is already full now gets a nonzero `resourceReloadInSec` where it used to get 0. Callers that treated 0 as "full" need checking. Tests should cover capacity with a null expansion, and with an expansion whose level and quantity differ. They should also check that the reload value equals `intervalSeconds` no matter how full the item is.